When the activity pauses, the settings button keeps its Click handler and is not released, unlike the search, activate and library buttons. Each resume then attaches another handler, so one tap can open settings more than once. The settings button should behave like the other buttons.

OnPause releases the views through DisposeObject and takes off each Click handler. It does this for _searchButton, _activateButton and _libraryButton. _settingsButton is left out, and the comment says so. OnResume binds the views again and attaches the handlers, so the settings button probably collects one more SettingsButtonOnClick subscription on every pause and resume cycle. Some other way of guarding against double subscription would be possible, but the dispose-with-unsubscribe pattern is already here. Using it for the settings button keeps every button on the same lifecycle, so that is the simplest fix.

I'll add a DisposeObject call for _settingsButton that removes SettingsButtonOnClick, and I'll take the "not released here" remark out of the comment. I still need to check that OnResume actually looks up _settingsButton again and subscribes it. If it does not, a null reference could follow. A test should pause and resume the activity several times, tap settings once, and confirm the handler runs exactly once.